The method that builds the item's rectangle string holds its four corner values in variables called coordinate1 to coordinate4. The names do not say which value is which edge, so the string is hard to read and check. The values should be named for the edges they are (left, top, right, bottom), and the output must stay exactly as it is now.

The method takes pageX and pageY and adds the converted item width and height to get rightBottomCoordinateX and rightBottomCoordinateY. It formats all four through LayoutHelper.DoubleToMbString with 4 as the second argument. It then builds a string shaped like "(x,y) (x2, y2)". Because the locals are numbered rather than named, a reader has to trace each one back to see that the first two are the top-left corner and the last two are the bottom-right.

I will rename them left, top, right and bottom. The calls, the arguments and the concatenation stay the same, including the missing space after the first comma and the space after the second. Any change to the output text could break callers or stored layouts that parse it, so I leave the format alone. The locals are scoped to this one method, so nothing outside it needs changing. A test could check that a known position and size produce the same string before and after the rename.